Outbound allocation has no test for stock that another order has already pre-allocated when both orders use the same line numbers. If reservations are matched by line number alone, one order could take stock that a different order holds. I want a regression test that fixes today's expected quantities in this case. A line must see only the stock not reserved by the same line number of the other order, and the stock line's allocated quantity must match. Pre-allocation and allocation share stock, so a quiet change here would misstate availability.

The outbound tests build scenarios with OutboundData: stock, orders, then posts to the services. Pre-allocation runs through PreAllocationAppService/AutoProAllocateAsPossible and needs a preallocate_rule linked through sku_rule. It also needs a number rule for SHIPPING_PREALLOCATE_DETAIL. Regular allocation runs through OutboundInfoService/AutoAllocate. No existing test makes these two paths meet on the same stock when the orders have matching line numbers. That gap is where a reservation keyed only by line number, and not by order, would slip through.

I use one location with 10 units and a BySku rule with one detail at package level '1'. The first order has lines of 6 and 2 and is pre-allocated; I first check that at least one result reports IS_OK = 'Y'. The second order has the same line quantities and goes through AutoAllocate. Line 1 should get 4, which is the 10 less the 6 that line 1 of the first order reserved. Line 2 should get 2. The stock line at data.Loc should show ALLOCATED_QTY of 4. I set up the rule with raw SQL in the test, not with a new helper, because no other test needs it yet.

The test should fix both line quantities and the stock line's allocated quantity, since a bug could show in either. How line 2's 2 units relate to the stock line's 4 probably depends on how pre-allocated quantity is counted in allocation. I still need to check that before trusting the numbers, so a mismatch does not look like a regression. No production code changes here; this only locks in behavior.